When several back buttons are active together, such as the map's, the level popup's and a logout confirmation's, one press of the Android back key (Escape) closes more than one layer. One press should close only the topmost thing, so users don't get sent back further than they meant.

Each enabled AndroidBackButton runs its own Update and checks Input.GetKeyDown(KeyCode.Escape). That stays true for the whole frame, so every instance reacts to the same press. The shared static lList already points at the most recently enabled button. Even so, each instance running Update repeats the handling, and that probably pops several pages off in one frame. I'll keep a static record of the frame whose press was already handled, and skip Escape when Time.frameCount matches it. That way the first instance to look handles the press, and the rest do nothing. I prefer this to electing a single "owner" instance, because enable and disable order is already tracked in lList.

The order matters. I set the marker only after the early return for CPanel.uiAnimation, UIAssistant.ProtectPreviousPage and MyGameSparkManager.IsSparkProcessing. If I set it earlier, a blocked press would still be marked as handled. Since every instance reads those same static flags, they would all return anyway. The test should open the level popup, then the logout confirmation, then press escape once. It should check that LogoutConfirm is gone and LevelSelectedPopup is still on screen.